The generic audio interface names its methods PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume, after its type parameter. The names read badly, and they force the audio service to carry wrapper methods that only forward to its own PlayEffect methods. Callers should simply play effects with the natural method names.

IAudio<TEffectType> declares PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume, which look like a mechanical rename of the type parameter into the method names. The implementing service already has PlayEffect, PlayEffectWithPitch and PlayEffectWithVolume taking Effect. It adds an "IAudio implementation" region whose three methods only forward to those, so there are two names for every operation. I could keep the wrappers and only fix the doc comment, but that leaves the duplication in place. Renaming the interface members to PlayEffect, PlayEffectWithPitch and PlayEffectWithVolume lets the existing methods satisfy the interface directly, and the forwarding region can go.

The signatures stay the same: effect, then pitch or volume as float. For the existing methods to serve as the interface implementation they must be public, which still needs a look. Every caller has to move to the new names, including ShareScreenMenu's share and close handlers and NoVideoAvailablePopup.OnClose. I also have to search for any other implementer or caller of the old names. The summary comment that mentions PlayTEffectType needs the same update. The project compiling against the interface is the main check. A test could also confirm that GetAudio().PlayEffect(Effect.UI_TAP) reaches the service's own PlayEffect.